The stale-copy test proves that an out-of-date document cannot overwrite a newer save: the update fails with error 1489. It does not check deletion. A stale copy must not be able to delete the document either, so that concurrency check needs test coverage too.

The existing test takes a copy of the document, amends and saves it through another reference, and then checks that saving the stale copy through UpdateData returns FatalError. It also checks that 1489 appears in ErrorNumbers and that the stored ciUF1 is still "Amended". Deletion probably goes through a different path in the business object, so a version check on updates does not prove that deletes are also refused. I still need to look at whether the delete branch runs the same stale check before it removes the M_DOCUMENT row.

I want to reuse the same stale object instead of building a new scenario. I call MarkDeleted on it and then run UpdateData again. The test should require the same FatalError result and error 1489. It should also confirm that the row still exists, which means the count of M_DOCUMENT rows with that ID is still 1. Checking the return code alone would miss a delete that goes through and is only reported as a failure afterwards.